The LS-DYNA test model builds its analysis with no DSEnvironment behind it, so tests make up their own bare environment. Those bare environments carry none of the settings the editor really has, such as the solution-information update interval. The tests should run against an environment that looks like the editor's.

Today the shared LSDynaModel fixture creates an Analysis with no InternalObject. Each test that needs an environment replaces the analysis's InternalObject with a fresh DSEnvironment, sometimes with ID = 1, sometimes with nothing set. The RSM test sets only SolveProcessSite = 4, and the chart test sets ID = 1 and then adds a DSResultChart. Because each test replaces the whole object, any default the fixture should supply is lost. In particular, the editor polls a running solve once per solution update interval, and a bare environment probably leaves SolutionUpdateInterval at zero.

I will have the fixture build the environment once, with ID = 1 and SolutionUpdateInterval = 1. The restart analysis helper gets the same interval. Tests then cast model.Analysis.InternalObject to DSEnvironment and change only the field they care about, such as SolveProcessSite, InitialConditionAnalysisId or ResultCharts. I am not adding a helper that builds configured environments, because that would again drop fixture defaults. The tests should still pass, and now they pass against the editor's one-second interval instead of a zero.